When a PDF that already carries a signature is signed again by the signer service, the earlier signature stops verifying. The new info/QR page and signature should be added without disturbing existing signatures, so documents can be signed more than once and every signature stays valid.

The signing path opens the input with `new PdfDocument(reader, writer)`, adds an A4 info/QR page at the end, and signs. In that default mode iText rewrites the whole file, so the bytes that an existing signature's /ByteRange covers no longer match, and its CMS digest fails. The fix is to open the document with `StampingProperties().UseAppendMode()`. The original bytes then stay untouched, and the new page and signature go into an incremental update. That is the standard way to keep earlier signatures intact. Stripping or re-signing old signatures is not acceptable. While I am here I also wrap the `X509Chain` in `BuildBouncyCastleChain` in a `using` block, since it is disposable and was never released.

The test should sign a PDF, sign the result again, and check that the first /ByteRange signature still verifies against the test certificate. With append mode the first signature's range no longer runs to the end of the file. The test's content extraction must therefore take only `range[3]` bytes after `range[2]`, not everything that follows.